If a pupil answers a couple of syllable-segmentation items and then leaves the activity early, those answers still end up in the saved temporary data. Leaving early should discard them, so the saved file holds no correct answers for the abandoned run.

The test already checks that after SegmentacionSilabica's EndItem the in-memory ListaRespuestasSegmentacionSilabica entries all have an empty respuestaCorrecta. That does not cover what gets written to TemporalFiles/TemporalData.json. Probably each answer is saved to the temporary file as it is given, or a save is still pending when the item ends. The list is then cleared in memory, but the file is not rewritten, so an abandoned attempt can leave "respuestaCorrecta":"1" on disk. The fix likely belongs in the EndItem path: save the cleared state, or cancel or override any pending save. Clearing only the manager's list is not enough. Sibling activities (sentences, text comprehension, grapheme, fluency) have the same early-exit reset and should get the same check.

One edge case matters. This test has already run and ended a segmentation attempt before, so the reset has to hold when the activity is reopened a second time, not just the first. I will reopen the activity, answer with CountSyllables(play, 3, 3), and call EndItem. Then I assert that the temporary file does not contain "respuestaCorrecta":"1". After that, the existing restart-confirmation flow still has to work on the next open.